In the duty test that pays an order with cash into a price dialog, there is a bare lookup of the tbDisCount control whose value is thrown away. To a reader it looks like dead code. It should be clear that it deliberately moves focus off the cash box, so nobody removes it.

The test runs on the UI thread. It hooks the dialog's Layout event to spot work happening on another thread, then sets the text of the tbCash MslPrice to "20000". Next it calls Ctl for "tbDisCount" and discards the result. After that it invokes btnOk_Click through Priv.Call inside DutyDb.Message, so that the "no cash account" refusal box is caught. The discarded lookup is probably there for its side effect: my guess is that Ctl focuses or touches the control, which makes the cash box lose focus and commit its value before OK is pressed. I should confirm this by checking what Ctl actually does.

Nothing about the behaviour needs to change, so I will only add a trailing comment, "leaves the cash box", in the same style as the neighbouring line comments. Assigning the result to a variable or adding a helper would read as a refactor and could change the call. The test's assertions on refused and elsewhere stay the same.